Region building goes wrong on a figure where an open stroke hangs off a closed shape, such as a box with a line sticking out of one side. The dangling stroke has a free end, so it should never join a region, but today it is treated like an ordinary arc. I want the box's arc still to give its region, the stroke to join none, and figures such as a T to keep giving no regions.

As I read the tracing and region code, field 4 at point 1 of _arc is set to 2 only for a stroke that starts at an endpoint. An arc traced outward from a crossing that runs to a free end ends up with no such mark. Region building starts every arc_hp at 2 and gives 0 only to flagged arcs. So this dangling arc probably keeps its uses, and the junction-to-junction walk can pick it up even though it cannot close a loop. I plan to set the free-end flag wherever tracing from a crossing ends at an endpoint, which is the case of an arc with a free end, whichever way it was traced. I will also make the skip test arc_hp(i) <= 0 rather than = 0, so that an arc whose count has dropped below zero is never picked as a start. The comments on _arc and on region building need the wording to match.

For the test I draw a rectangle with a horizontal line leaving its right edge. The arc number that tracing gives the box may vary, so I find it as the single arc among 1 to Count("arc") - 1 whose first and last points match, and I do not hardcode it. After Button11 I assert that Regions() is exactly two entries, each that box arc walked first to last. I also run the T after it to confirm that a figure with only free ends still yields no regions.